Menu buttons misbehave. Holding the mouse on Steering and similar buttons fires them every frame. Switching music off swaps the texture of unrelated buttons such as Back. The resume flag reaches every button. Pause and resume leave the music untouched. Each button should act once, on itself only.

In MenuButtons, the music-off branch sets its own GUITexture to ClickTexture on every MenuButtons that runs it, not just the music toggle. That is why Back ends up looking clicked. The steering, game-link, rate-us and ad buttons check Input.GetMouseButton(0), so a held press re-triggers the action every frame, and the steering texture can flip back and forth. The resume condition is ORed with ChangeControl.ResumeButton outside the ResumeButton check, so any button reacts to the flag. The pause helper stops and plays its own AudioSource instead of MusicObj's. I guard the texture swap with MenuMusicOnOffButton, switch those buttons to GetMouseButtonUp, move the flag inside the ResumeButton test, and target MusicObj.

Firing on release means the steering test can no longer rely on a single press. It probably needs Host.Click with a second frame so the release lands. The menu test should pin down that Back keeps a texture other than its ClickTexture after music is turned off. Play tests separately cover the music and the resume flag.